Pasting several rows into the grid, where some of them fail, reports only part of the failures. The closing error message should list every row-level error from the whole paste, matching the intent that failing rows are skipped and all errors are shown once at the end. Separately, when the import reports an error, the grid still goes on to re-read and show the imported records. That makes a failed import look as if it worked, so it should stop after the error message.

In the paste routine, each row of PastedDataTable goes through DetectCodeAndParent, fillPropertiesFromImportRow and country.Update(). Each of these probably writes to ActiveDatabase.ErrorDataTable, and one or more of them probably resets it, so errors from earlier rows are lost before ShowErrorMessage runs after the loop. I don't want to change how those methods handle the shared table, because other callers rely on it. Instead I'll keep a local clone of the table's schema. At the top of each iteration I merge whatever is in ErrorDataTable into the clone and clear the shared table. After the loop and ProgressFinish I do one more merge and clear to pick up the last row's errors. Then I merge the accumulated errors back into ErrorDataTable so ShowErrorMessage sees all of them without changing its signature. The first merge also keeps any errors that were already present before the paste started. I still need to check whether ErrorDataTable has a primary key, because Merge would then collapse rows with the same key.

In the import path, the flag5 branch shows the error but then falls through to re-reading records by the IDs that ConcatenateIDs collects. An early return there stops that, but I should check that nothing after that point still needs to run on failure. Tests should paste several invalid rows and expect every error in the final message. They should also check that a failed import leaves the grid without the reload.